Points held in WGS84 cannot yet be converted into ED50 or into an MGRS 100 km grid square. Both are needed so that city models georeferenced in WGS84 line up with European ED50 data and with MGRS-referenced scenes.

The WGS84 system class currently handles the identity case, where converting to WGS84 just returns the point. ED50 and MGRS targets are not handled here. What happens for those calls now probably depends on the base class, which still needs a look. For ED50, the ED50 class owns the ProjNet datum transforms with the EPSG:1133 shift and exposes FromWGS84 for the reverse direction. So I delegate to that instead of building a second transform here. It shifts longitude (X) and latitude (Z) and keeps height (Y).

An MGRS target describes a single square through its zone, band and two letters. I ask MilitaryGridReferenceSystem.Convert for that square's origin in UTM, with zero square offsets. This also gives me the hemisphere and zone. I then project the point into that UTM zone through the existing UTM overload and subtract the origin from easting and northing. Height stays p.Y. The band-based northing correction, which adds 2,000,000 m until it reaches the band's lower bound, matters in both hemispheres.

A point outside the square yields offsets outside 0 to 100 km. That is acceptable for a local frame. Tests should pin a known WGS84 point to its expected MGRS square offsets, including one southern-hemisphere case. They should also round-trip through ED50 and check the size of the shift.